Each standard-creation type (rules, responsibility systems, job operating procedures, emergency plans) has two enum names with the same value. Those values do not line up with the document-number prefixes, so imported items can get the wrong code. Each type should have one name, and each should get its matching prefix.

In the Excel import, each row's category sets law.TYPE. "安全生产责任制" maps to SCType.Duty, "岗位安全操作规程和指导书" to SCType.JobGuide and "应急预案" to SCType.Emergencyplan. These are aliases that share the values 2, 3 and 4 with Responsibility, OperatingProcedure and EmergencyPlan. The code numbering in GetFileCode runs 0 ZD, 1 ZRZ, 2 GWGC, 3 YJYA. With one-based enum values, each type probably picks up the next type's prefix, and an emergency plan at 4 probably gets no match at all. I could shift the value inside GetFileCode instead. But that would keep the confusing duplicate names, including Rule alongside System. So I am collapsing the enum to one name per type, valued 0 to 3.

Once the aliases are gone, every caller has to use the canonical names. That covers this import and the BI controller's Rule filter, and the "制度" branch still needs a check. Rows already stored with the old values probably need a data migration, which I still need to look into. Tests should pass TYPE as SCType.System rather than a literal 0. They should also assert that an emergency plan brought in through FullImport gets a CODE starting with "YJYA" plus the date.